When a share is saved into a drive so it can be downloaded, the saved copies should be deleted and purged from that drive's recycle bin afterwards. Today this cleanup is skipped when the active account is not Quark-like, so the transit copies pile up in the drive. They should be cleaned up in whichever drive actually saved them.

Right now, besides an earlier return, the cleanup method returns early in two more cases. One is when `_panAccount.Client` is null. The other is when `OwnIsQuarkLike` is false. Otherwise it calls `DeleteAsync` and then `PurgeRecycleAsync` on `_panAccount.Client` with the same fids. The trouble is that when the active account is some other drive, the share is saved through a transit client, probably the share's own client. So the fids belong to that drive, not to `_panAccount.Client`. The `OwnIsQuarkLike` gate hides this by skipping cleanup entirely, which leaves the copies behind.

My fix is to pick the client that did the saving: `TransitClient` if it is set, and `_panAccount.Client` otherwise. I return only when that choice is null, and I drop the Quark-like check. Both calls then go through that client. Errors are still only logged. I should check that `TransitClient` is really the client that saved these fids. A test should confirm that the delete and purge calls reach the transit client when it is set, and `_panAccount.Client` when it is not.